Compressing a stream whose Position is not at the start produces broken output. Compression begins wherever the stream currently sits, but the header records the stream's full Length, so the header and the data disagree. The whole input should always be compressed, so that the recorded length matches the data.

Right now the encoder gets its coder properties and writes them to outputFileStream without moving inputFileStream. Compression therefore starts at whatever Position the caller left. In the branch where no explicit length is supplied, though, outputStreamBytesLeftToCompress is set to inputFileStream.Length. That full length is what gets embedded in bytes 5–13 of the header. If Position is not zero, the header promises more bytes than the encoder actually reads, and decompression will probably misbehave or fail.

I could instead record Length minus Position. But callers expect this to compress the file or stream as a whole, so I'll rewind with Seek(0, SeekOrigin.Begin) right after SetCoderProperties. That keeps the full Length correct, and I'll update the comments to match. The other branch, where a length is given, still needs a look to see whether it assumes a particular starting point. A test should advance the input's Position before compressing, then decompress the result and check that it round-trips to the full original content.